In ProcessYaltaLevel, the bounding rectangle for the spell room is stored in a variable named after the big mushroom. Anyone reading the Yalta quest check is misled about which area it tests. The name should describe the spell room, and the quest behaviour should not change.

ProcessYaltaLevel builds an axis-aligned rectangle with BoundingRectangle.Calculate from two fixed vectors. It then awards the quest through player.CompletedQuest() when the player's BoundingRectangle intersects that rectangle and HasSpelledYalta is still false. The comment already calls the area the spell room, but the local variable is named bigMushroomBB. The mushroom room logic sits right next to it and uses the same one-time pattern, so the name was probably carried over from there. That mismatch is the whole problem.

The fix is a local rename to spellRoomBB, applied both where the rectangle is declared and in the Intersects call. The coordinates, the HasSpelledYalta latch and the CompletedQuest call stay exactly as they are. Because the variable is local, nothing outside this method has to change. Other unclear names elsewhere in the project are getting the same treatment, but each is independent. A test only needs to confirm that the quest still completes once when the player enters the area and does not repeat.